The puzzle test J48 (ThePuzzleIsSolvedOnceItsPiecesAreDraggedToTheirPlaces) drags the desk piece a fixed 297, -268 screen pixels. The puzzle field can show its corner on either the left or the right side. With one fixed drag the piece can miss its slot on one of the two sides. Then the test fails for a reason that has nothing to do with the puzzle logic. The test should pass reliably whichever side the field shows, and still check that the puzzle is solved and the drop is collected.

Today the test taps the third LocationGamePoint, waits 20 frames, and drags Puzzle_00_0/Puzzle by 297, -268 regardless of how the field is laid out. The field's sprite differs by side: GameBack has the corner on the left and GameBackRight on the right. The cut that forms the target sits a little off-centre toward that side, so 297 is a compromise. It probably lands close enough on one layout and falls short or overshoots on the other, or passes only by luck of snapping tolerance. The cleanest fix is to read the layout rather than guess it. I have the tap also capture "screens" and check whether the dump contains the Field entry with sprite GameBackRight. If it does I drag 302 pixels across; otherwise 293. The vertical offset stays at -268.

I considered loosening the assertion or trying both drags in turn. A second drag on an already-placed piece would muddy what the test proves, though. Branching on the observed sprite keeps the test deterministic. Any sprite other than GameBackRight, including GameBack, takes the left value, so an unexpected sprite shows up as a failed placement and not as a silent skip. The assertions stay as they are: Help is disabled, the Win grid's LootCounter shows "30", and after WindowExit the point is gone and its drop is collected. I also update the doc comment to describe the two sides and their offsets.